The bot-select screen's refresh is broken in several ways. When the free-refresh countdown reaches zero, the timer keeps counting into nonsense instead of offering the free refresh. The rolled bot list is based on the tier of only one equipped item rather than the average of all gear. Paying gems for a refresh goes through even when the player can't afford it, and the gem counter isn't updated afterwards.

Right now the per-second tick in SelectBotPanel subtracts a second from timeSpanTillRefresh and always rewrites the countdown label. It never notices that the span has run out, so it keeps formatting past zero and the panel never switches to offering the free refresh. I'll check TotalSeconds <= 0 on each tick and hand off to checkRefreshTime, which probably already knows how to flip _hasFreeRefresh and set the label to "Free Refresh available". Otherwise the tick updates the countdown as before.

In refreshBots, the gear loop breaks after the first equipped item, and avgTier is never divided, so it ends up as a single item's tier. I'll drop the break and divide by itemCount, guarding against zero. With a tier-1 helmet and a tier-5 gauntlet, the average is 3, and a test can check the highest item tier among the rolled bots, which for that gear should come out at 4. onRefreshWithGems needs a `UserData.Gems >= 10` check. On success it should send "UpdateCurrency" so the counter label follows. On failure it should call PopupController.NotEnoughCurrency and leave both the list and the gems untouched. The test should spend down from 15 to 5 and then confirm that a second paid refresh is refused with the gems message.